When the monthly download schedule skips a run because today is not its target day, the debug log message prints the schedule's start time and the day of the week. Neither is what the check compares. The message should report the target day of month and today's day of month, so skipped runs can be diagnosed.

The monthly branch skips the timer when schedule.DayOfMonth differs from DateTime.Now.Day. The debug message logged just before ResetTimer reads as if it reports the target and current day. In fact it interpolates schedule.StartTime and DateTime.Now.DayOfWeek, so it shows a time and a weekday name. Anyone reading the log cannot tell why the run was skipped, because the values logged are not the ones compared. It looks like the text was copied from the weekly branch, which probably does compare day of week.

The fix is to log exactly the two values in the condition, schedule.DayOfMonth and DateTime.Now.Day. The label text, log level, target, ResetTimer and the early return stay as they are. The skip logic itself does not change. A test on PeriodicManager's monthly schedule with a DayOfMonth different from today should check that the log line has the target day number and today's day number.